The A4 media total reported for the HP LaserJet MFP E42540 comes out wrong because one of its two A4 values is read from the wrong part of the device's counter tree. The total should add only the A4 values the printer keeps alongside each other, so the A4 usage in the statistics matches what the printer itself reports.

When it builds the TotalMediaA4 counter, the HP model reader adds two SNMP values. The first is .38.13.26.0. The second is .38.1.282.0, and a comment justifies that by saying the second A4 value sits under 38.1 while the others sit under 38.13. That assumption is the bug. The 282 entry belongs in the 38.13 subtree like its sibling, so the present read takes a number from an unrelated branch and adds it to the A4 total. The fix keeps the same two-term sum and the same index 282, but moves the second term to .38.13.282.0. The misleading comment goes with it. I am not adding a special case or a third term, because both A4 entries share one subtree and a single consistent prefix says that best. The check for a zero total right after the sum stays exactly as it is.

For the test, I add a row to Model_counter_is_read_from_its_own_rows that uses the simulated device at 127.0.15.1 with model HPLaserJetMFPE42540 and type TotalMediaA4. It expects 500 total, 500 mono and 0 color. Mono probably follows total for this counter, so the expected mono matches it. The simulated data should carry a value under the 38.1 branch that the old code would have added, so a read from the wrong branch shows up as a wrong total. I also extend the test's summary to mention that the E42540's A4 media total comes from the 38.13 subtree only.